Across the codebase, out parameters are declared on their own line ahead of the call that fills them, and some values are cast twice for no reason. The pattern shows up in the facility data handler and in the weather, flight-scoring, settings and main-window code. It adds noise and leaves variables visible wider than needed. The code should be tidied to modern C# style with no change in behaviour.

In the facility data handler, Item casts d.Type to int and then to SIMCONNECT_FACILITY_DATA_TYPE. The second cast alone probably gives the same result, so the int step is redundant. The ProcLeg branch declares Node n before calling _nodes.TryGetValue, and the transition loop declares List<object> f before byParent.TryGetValue. I can move both into the call as out var. The guards stay exactly as they are: the parent-id lookup, the 0.0001-degree zero check, the rounding to 5 decimals, and the Kind "T" skip. So each variable is only ever read where its lookup succeeded, just as before.

Everything else is the same mechanical cleanup. In the weather cache lookups and JSON coordinate parsing, the separate declarations fold into out var. In the scoring code I do the same, and where a Place result is never read I use a discard. In the settings URL check the separate Uri declaration folds into out var, and in the main window I drop a redundant nullable cast. I want no other semantic edits mixed in. Each edited method should compile with identical types, so the existing tests are enough. If I add a focused test, it should pin that a leg whose parent id is unknown, or whose coordinates are both near zero, is still dropped.